A command can be marked processed twice at almost the same moment: once by its expiry timer and once by an "ok" from the controller. When that happens, the OnProcessed handlers can fire twice and the "Processed!" log entry can appear twice for a single command. Anything listening to OnProcessed then advances or counts twice. Marking a command as processed should run its handlers and log exactly once, however the two triggers race.

The Processed setter checks `value && ProcessedAt == null`, then sets ProcessedAt to DateTime.Now. It then runs every OnProcessed delegate through Parallel.ForEach and starts a BeginInvoke'd action that logs the elapsed seconds. This check-then-set is not atomic. The _tmrExpires callback and the thread reading the "ok" reply can both see ProcessedAt as null before either writes it, and both go on to invoke the handlers. I want the check, the assignment and the handler dispatch to act as one step for each instance.

The simplest fix is a private readonly lock object per command that wraps the whole setter body. I'm not locking on `this`, because outside code could take that lock too. Interlocked.CompareExchange does not fit well: ProcessedAt is a nullable DateTime property, not a field I can swap atomically. The handlers run inside the lock, so a second caller waits until they finish. It then sees ProcessedAt set and does nothing, which is the behaviour I want. The risk is that a handler which sets Processed on the same command from a Parallel.ForEach worker thread would deadlock. I should check the subscribers for that. The off-thread log still reads SentAt.Value, which throws if Processed is set before Sent. That remains as it is. A test should fire the setter from the timer path and the ok path at once, many times, and assert that each subscriber is called exactly once per command.